In the hardware preset editors (hinge, handle, shelf-pin and slide), each form builds a throwaway preset just to supply fallback values for its input boxes. That local is named `draft`. The name is misleading, because the panels already use "draft" for the working copy of settings being edited. A reader can easily think these boxes fall back to unsaved edits when they actually fall back to shipped defaults. I want the local's name to say what it holds, with no change in behaviour. This is part of a wider naming cleanup across the admin pages.

Each preset form method in this file starts by constructing a new preset: `new HingePreset()`, `new HandlePreset()`, `new ShelfPinPreset()` or `new SlidePreset()`. The comments above them say the preset is never stored. Its field values are passed as the fallback argument to `NumRow`, for example `draft.CupDiameter` next to `editing.CupDiameter`. For slides, its `Lengths` go through `InputFactory.FormatIntList` to become the fallback text of the integer list box. All real edits go into `editing` through the setter lambdas.

The trouble is the name. "Draft" elsewhere in the codebase means the pending edit state. The drawing page reads `Ctx.Draft.Drawing`, and the door cover panel writes into `_draft` and asks `_draft.IsPending`. Here, though, `draft` means the opposite: the untouched default values. Someone skimming `NumRow(label, editing.X, draft.X, ...)` could reasonably think the second value is the unsaved edit and the first is the committed one. They would then misread what the fallback shows.

I'll rename the local to `defaults` in all four methods. The drawing page is getting the same treatment: its fresh `DrawingSettings` becomes `defaults`, so one word covers "a fresh object used only for its shipped values" across pages. I considered dropping the local and writing `new HingePreset().CupDiameter` inline. That would build a new preset for every field, which is wasteful and noisier, and it loses the single point the existing comment refers to. I also considered a static cached defaults instance. That changes lifetime semantics. It could also go stale if a preset's constructor ever reads anything dynamic, so I'll keep one fresh object per form build.

This is a pure rename of a method-local variable, so nothing outside these methods can refer to it. The arguments to `NumRow` stay the same, and so do the min and max bounds. Those are 1–100 for cup diameter, 1–50 for cup and bore depth, 1–20 for bore diameter, a floor of 50 with a ceiling of 5000 for max spacing, 0–50 for below-board, and 0 elsewhere. The `TextRow` calls for brand and slide kind don't use the local and stay as they are. The comments describing the fresh preset still read correctly after the rename, so they can stay. One thing to check is that no method has another local or parameter already called `defaults`, since that would cause a compile-time conflict. These methods take `host` and `editing`, so that looks fine, but I'll confirm it as I go.

The wider cleanup also touches other files. The drawing page renames `WoodCols` to `LayerColumns` and `a` to `drawing`. The gallery page gets names like `detailPanel`, `header`, `note`, `valueText` and `labelText`. In the door cover panel, `a` becomes `edge`, `d` becomes `cover`, and `box` becomes `hasPending`. Those are independent, and each just needs to compile and keep its current behaviour.

No new test is really needed for a local rename. What an existing or UI-level test should cover still holds. For each preset type, the fallback value shown in a box equals the matching property of a freshly constructed preset, and editing a box writes to `editing` and not to that fresh instance. For slides, the list box fallback text should equal `FormatIntList` of the default `Lengths`. A clean build is the main check here.